The Home screen's Play actions (the round play button on an item and resuming an item from the continue-watching row) no longer line up with the player's PlayBest API, which now uses a direct-play option. Clicking Play on Home should go straight into playback, as intended.

Both Home entry points build a PlayTarget and call Graph.Current.Player.PlayBest with the named argument autoplay: true. The round 36 px button passes no resume position. The continue-watching path passes PositionSeconds only when the item is InProgress, and drops season and episode for movies. Since nothing else in the project changes alongside this file, PlayBest's parameter is probably already called directPlay. If so, the named argument autoplay either no longer resolves and the build fails, or it binds to some other option, so Home would not request the intended behaviour.

The fix is to pass directPlay: true at both call sites and leave the PlayTarget construction untouched. Adding an autoplay alias on the player is not worth it, since Home is the only caller that needs changing. I still need to check PlayBest's signature to confirm directPlay means starting playback immediately. A test should check that both Home actions request direct play, and that the continue-watching path still passes the resume position for InProgress items.